When a track cover image is uploaded, the request sends the whole local path as the image part's file name. That exposes the device's folder layout to the server, and the server may misread the name. Only the bare file name should be sent. The multipart form should also be released once the request finishes.

Right now the image part is built from a StreamContent over imageFile and added to formContent with pathImage as its file name. The comment there says outright that the full local path is sent, so every folder above the image ends up in the Content-Disposition header. I want Path.GetFileName(pathImage), which drops the directories separated by slashes, and by backslashes only on Windows. The other request files split on '\\' and '/' by hand, but here the framework call is simpler. I should check whether System.IO is already imported in this file. One edge case is a path that ends in a separator: it gives an empty name, which is probably no worse than today.

formContent is also never disposed. Making it a using declaration releases the child contents after the request, including the StreamContent over the open file. I still need to check whether imageFile is disposed somewhere else, and that nothing touches formContent after the send. A test should record the multipart body and check that the image part's filename is only the last segment of the path.